Sending an order for a Tyumen client copies the stored procedures from the `seltevia` schema in Novosibirsk into the Tyumen database. It should still succeed when one of those procedures, such as `order_dif_cost`, is absent in Novosibirsk: the order is placed and whatever procedures exist are copied.

Separately, the first GetPrice reply, while the file is still being prepared and the link status is Wait, should not contain a "Price" field in its JSON. Clients read that JSON directly, and a price key that means nothing before the file is ready only confuses them.

The existing Tyumen test drops the Tyumen `seltevia` schema and sends an order as apteka2. It expects "Ok", five functions in the Tyumen schema and client 1002 on the order. It only covers the case where Novosibirsk has every procedure. The copy step probably assumes a fixed set of procedures exists at the source. A lookup on a missing one, for example through a regproc cast, would raise and fail the whole order. That production path still needs a look, and it needs to skip missing procedures instead of aborting.

To pin this down I turn the Fact into a Theory with a `missingInNovosibirsk` flag. Before touching Novosibirsk, I capture `pg_get_functiondef('seltevia.order_dif_cost'::regproc)` from Novosibirsk. When the flag is set, I drop that function. After the order, the expected function count in Tyumen is 4 with the flag and 5 without it. I keep the "Ok" and client_id checks in both cases. I capture the definition unconditionally so one code path serves both cases. I restore the function in a `finally` by executing the saved text. `pg_get_functiondef` returns a CREATE OR REPLACE statement, so running it back is enough, and it works whether or not the function was dropped. Without the `finally`, a failing assertion would leave Novosibirsk broken for every later test. Dropping by name alone assumes the name is not overloaded, which I believe holds here.

For the price link, the first GetPrice call returns a Wait status. Checking that a `Price` property is null would not be enough. A null member can still be serialized as "Price":null, and clients see the serialized text, not the object. So I serialize `first` with `JsonHelper.ObjectToJsonStream` and read it through a StreamReader. I then assert that the text does not contain "\"Price\":". This needs `System.IO` imported in the test file. The model behind the response probably needs a change so the member is omitted when empty. That still needs checking against the serializer in use. The existing checks on PriceId "7" and warehouse "Новосибирск" must keep passing.

Price generation elsewhere now writes its JSON to a file named by the file guid instead of a shared Response.json. Concurrent generations in these tests therefore no longer compete for one path. A separate test covers a finished file whose zip exists past the time limit still being reported as Ready.

The tests should pin down three things. An order for Tyumen succeeds with one source procedure missing and copies exactly the remaining ones. The normal path still copies all five. The Novosibirsk function is back afterwards. For GetPrice, the pending reply's JSON must carry no Price key at all.